The shared visual element type held in this element's `fqn` field, and its members, have short names that say nothing about their purpose, such as `Ai`, `cs`, `ek` and `alb`. Code that uses it, like the input checksum and the click handling here, is hard to read and review. The type and the members this element uses should have descriptive names, and every place that uses them should be updated to match. Checksums and input behaviour must stay exactly the same.

This element holds an instance of the visuelembase type `Ai` in `fqn` and uses it in two places. In the input checksum, when `fqn` is not `Constants2.NullObject`, its `cs(GlobalContext)` result is folded into `retVal` through `VisuFctAddChecksum` and masked with 4294967295. In input handling, when the `fuu` check passes, `frp` is written to `fqn.ek`, `fqn.alb` is called, and a deep copy of `ek`, cast to `Ef`, is stored back into `frp`. None of these names says what it does. That is what I want to fix, without touching any logic.

The type becomes `DualElement`, `cs` becomes `GetChecksum`, `ek` becomes `Target`, and `alb` becomes `Commit`. Other classes use the same type and are renamed with it. In the native-control value setter its `ei` becomes `Source`, `ue` and `agy` become `IsEnabled` and `IsFocused`, and `ej` becomes `ChangeMask`. A sibling element also renames several neighbouring types, so those have to land together or the build breaks. I keep `base.cs` and the null check unchanged, because the base class method is not part of this rename. `frp` is still an `Ef`, and `frp.ue` keeps its name. The cast on the deep copy stays as `Ef`.

The risk is a missed reference elsewhere. The compiler should catch those, but I still need to look for any string-based or reflection access to the old member names. A test should pin down that the checksum for an element with a non-null `fqn` is the same before and after. It should also check that after a triggered input, `frp` ends up holding a copy of what `Commit` leaves in `Target`, and that `amk` is still derived from `frp.ue` as before.